Editing a technical means (TCO) today marks the TCO node itself as unsaved, but a TCO has no file of its own and lives in its area's file. The edit is never saved. Also, a node removed from the tree still sits among the changed objects, so the next save writes its file back. TCO edits should be saved through their area, and removed nodes should drop their pending changes.

In RaiseChanges the base model has two paths. A wire under a KA2 device redirects the "changed" mark to the KA2. Everything else marks itself NOTSAVED and goes into the changed-objects list. For a TCOVM that second path is wrong: saving a TCO has no file to write, because TCOs are stored in the area's configuration. So a TCO should find its owning area and call that area's RaiseChanges. I'll look the area up among TreeHelper.GetAreas(PPKId) by ContainsChild(ID). If no area is found, nothing gets marked, the same quiet rule the KA2 branch follows. I'd rather put this branch here than override RaiseChanges in TCOVM. It sits beside the KA2 redirect, and the comment lists both.

Child removal only disposes the subscriber, drops the node from InternalChildren and calls OnRemoveChild. Any earlier edit stays in App.ChangedObjects, so the next save writes the removed node's file back. I'll remove the child from ChangedObjects under PPKId before OnRemoveChild runs. Tests should check that editing a TCO marks its area, that a TCO outside any area marks nothing, and that deleting an edited child leaves no pending save for it.